The Gantt control's activity-related events, such as a new activity being added, start-time adjustment for constraints, whether to enforce dependency constraints, and supplying a default WBS id, have no typed handler signatures in the Addings event-args namespace. Consumers need strongly typed handlers so they can subscribe with matching (sender, args) signatures.

The Addings file defines the event-argument classes, such as the generic single-activity args, NewActivityAddedEventArgs, AdjustStartTimeEventArgs, EnforceDependencyConstraintsEventArgs and ProvideDefaultWbsidEventArgs. It has no delegate types pairing each of them with a sender. The model that raises OnNewActivityAdded and the code that consumes it need named handler types. Without them, events would have to fall back to the generic EventHandler<T>, or the signatures would be redeclared elsewhere. I declare one delegate per args class here, next to the args, so the pairing stays obvious and the namespace gives the complete surface.

I keep the plain (Object sender, XArgs args) shape rather than EventHandler<T>. That matches the existing convention and avoids depending on the args deriving from EventArgs. Other files change with this. The flat-list model now imports Addings inside its namespace, and it builds NewActivityAddedEventArgs with extra arguments, so those args classes probably change too and still need a look. Tests should confirm that subscribers compile against these types and that OnNewActivityAdded still reaches them.